The task scheduling code is hard to follow because many local variables have misleading or meaningless names. `childDateStrs` holds dates, not strings. `curDate1`, `firstTasks1` and `dt` say nothing about what they hold. `hasFF` reads like a finish-to-finish link, but it really means "take the early dates from the links". `isParent` and `isPred` are tasks, not booleans. A few predecessor accesses also cast to the relation type when no cast seems to be needed. I want these names to describe what they hold and the redundant casts gone. The scheduling results must not change at all.

Several routines in this file are written so that the names fight the logic. In the summary block that derives `ActualStart`, `Stop` and `Resume` from the children, the two date sequences are called `childDateStrs` and `childDateStrs1`. They hold `DateTime` values. The chosen stop date is `curDate1`. The first sequence is the children's actual starts. The second is the stops of children that started on the same day as the summary. So I will call them `childActualStarts`, `childStops` and `stopDate`, which matches the comment already sitting above that code.

The early-date computation is the worst spot. The flag `hasFF` gets set when the walk up through predecessors and ancestors finds an active predecessor that is not a placeholder, unless the walk had already jumped to a first predecessor. When it is set, the links supply the dates later. It has nothing to do with a finish-to-finish relation, so I will name it `useLinkDates`. The loop cursor `isPred` becomes `walkTask`. `isFilePred`, which records that the walk jumped to a first predecessor because every predecessor was inactive, becomes `followedPredecessor`. `isActualPred` becomes `hasActivePredecessor`. The earlier ancestor loop gets the same treatment: `isParent` becomes `ancestor` and `foundPredTask` becomes `drivingAncestor`, because that ancestor supplies the start floor. The comment block that describes the walk names `hasFF` twice, so it has to change with the code, or it will point at a variable that no longer exists.

In the as-late-as-possible summary path, `firstTasks1` is really the active, non-placeholder subtasks. `firstTasks` and `lastTasks` are the start and finish dates drawn from them. `activeSubtasks`, `startDates` and `finishDates` say that. In the predecessor path, `dt` is the latest start implied by the finish-to-start links, so I will call it `latestLinkedStart`.

I am deliberately keeping this to a pure rename plus dropping two redundant casts. The code invites other cleanups, like `Count() > 0` in place of `Any()`, the nested `if/else if` formatting in the ancestor loop, or the doubled `useConstraintLogic = false` assignments. Touching those would mix behaviour questions into a readability change, so I leave them for another pass.

The casts need care. `((MPPRelation)pred).RelTask` and `m_Predecessors.ToList().Cast<MPPRelation>()` can lose the cast only if the static element type of `Predecessors` and `m_Predecessors` already exposes `RelTask`, `Type` and `Duration`. I still need to confirm that type. If the element type is a base or interface type, dropping the cast will not compile, and I would keep it. If the elements are already `MPPRelation`, `Cast` was a no-op and removing it changes nothing at runtime. The explicit `foreach (MPPRelation rel in ...)` in the walk can stay as it is. Each renamed identifier is local, so nothing outside these methods needs updating. I also need to check that no new name collides with a field or another local in scope, such as `startDates` or `stopDate`.

Since the intent is identical behaviour, tests should pin existing outputs, not new ones. I want coverage for four cases. First, a summary whose children have differing actual starts and stops, checking that `ActualStart`, `Stop` and `Resume` come out the same. Second, an automatic task whose predecessors are all inactive, so the walk follows the first predecessor and takes that predecessor's active, non-placeholder predecessor's `Finish` as its start. Third, a task under a manual, non-placeholder ancestor. Fourth, a summary with as-late-as-possible children, where late and early dates come from the mixed child dates. Recording those dates before the rename and asserting them afterwards is enough.